In the weapon firing code, the local variable that holds each spawned projectile is named `Bullet`. That is the same name as the `Bullet` component type it is read from, so the lines are confusing to read. I want the local to follow normal lowercase naming, with no change to how the weapon behaves.

There are two places in Weapon that fire. The single-shot case, `case 1` of the type switch, spawns one projectile. The loop that runs while `i < bulletInto` spawns projectiles one after another. Both instantiate the prefab into a local declared as `GameObject Bullet`, then call `Bullet.GetComponent<Bullet>().Settings(...)`, then destroy it after 2 seconds in the single-shot case and 0.3 seconds in the loop. The local has the same name as the component class. The compiler accepts this, but a reader has to stop and work out which `Bullet` is the object and which is the type. I am renaming the local to `bullet` in both spots. This matches the other name cleanups going in alongside it, such as `aaa` becoming `offset` and `age` becoming `members`.

This is a rename only. The prefab, the spawn position and rotation, the `Settings` arguments, the destroy delays, the `WaitForSeconds(0.01f)` wait and the updates to `bulletInto` and `loaded` all stay the same. Each declaration lives in its own scope, the switch block or the loop body, so there is no clash. The one check needed is that every use of the local in those two scopes gets renamed, so that nothing still refers to the type by mistake. Beyond compiling, nothing new needs testing. Firing both weapon types in play mode should behave exactly as it does now.